On the printed assessment PDF, the "On Oxygen Risk:" field shows the oxygen litres value, the same number that appears under "Litres:" right beside it. It should show whether the person is on oxygen, so that readers of the printout see the correct risk information.

In the risk row of the print layout, four labels sit on the same line at y 142: fall risk, choking risk, oxygen risk and litres. Both the "On Oxygen Risk:" and the "Litres:" labels append OtherData.oxygenLiters. The oxygen risk field therefore repeats the litres figure and never reports whether oxygen is in use. This is probably a copy-paste slip from the line below it. The fix is to concatenate OtherData.isOnOxygen into the oxygen risk label and leave the litres line as it is.

I'm not changing positions or fonts, only the value. Because the value goes through string concatenation, whatever form isOnOxygen takes (bool or text) prints as-is. If it is a bool it prints as True or False, which is worth a look for wording. A check should confirm that the oxygen risk text reflects isOnOxygen and that the litres text still shows oxygenLiters.